The game has no way to talk to its server. Leaderboards cannot be fetched, and account saves never leave the device. The app needs one shared server connection, created at startup, whose answers are delivered regularly during play so leaderboard screens and account syncing can work.

Today AppController's Awake loads the build config, stores the data tables and loads the local account, but nothing holds a link to the server. I'm adding a static AppClient property beside BuildSettings and constructing it in Awake right after the config is set. That way AccountManager.SaveAccountServerImmediate and the leaderboard dialog can reach it through AppController.AppClient without each making its own connection. Passing an instance around is the other option, but these callers are static and already read BuildSettings the same way.

The server's replies only arrive when Poll runs, so AppController gets an Update that calls AppClient.Poll every frame. Then a request's answer lands one frame later. The tests should pin that timing: after launch and one step, a leaderboard request first shows "Retrieving rankings..." and fills in only after further frames. A board the server lacks should leave Leaderboards missing that key and show the failure.